The ability enum ends at BuildingLike and has no members for the player's general abilities (duck, bomb, water drone, magnetron and so on). GeneralAbilitySystem keys its config table on this enum and needs those abilities, plus range bounds for walking them, without disturbing existing values.

Today the enum in Beyond.GEnums stops at BuildingLike, so nothing in it can name PlayerDuck through PlayerAbsorb. GeneralAbilitySystem keys its config table on these values, walks them from the first player ability up to a sentinel, and walks the temporary abilities from their own start marker. I add the nine player abilities with explicit values from 8 to 16, then TempStart at 17 and Max at 18. The earlier members keep their positions, and the new ones probably sit just past BuildingLike. A separate enum would split one key space the config already uses, so I extend this one.

Max is a bound, not a real ability, and the loops should probably stop before it. With TempStart at 17, the temporary range holds only one value for now. Any future ability has to be slotted in before TempStart, with the bounds moved up.

Alongside this, ForbidType gains the general-ability forbid values, and EVENT_MAP_CHANGE is added for the system to trigger. A test should pin the numeric values, confirm that they are distinct, and check how many abilities each range yields.